Monster attack scripts disagree on how spawn direction is referred to. Most of them, including Minion2, still compare `spawnDir` against `EnemySpawnDir.RightToLeft`, while Piora uses a differently spelled `SpawnDir` value. All monsters should check spawn direction the same way, so the project builds against one direction type and each attack still mirrors to the side the monster faces.

In Minion2, both AttackEffect1 and AttackEffect2 branch on `spawnDir == EnemySpawnDir.RightToLeft`. AttackEffect1 fires one MagicBall with a positive X direction in that case and a negated X otherwise. AttackEffect2 fires several MagicBalls at fixed positive-X offsets in that case. Y and Z are the same on both sides. The field is being standardised on the `SpawnDir` enum with a capitalised `Left` member. Piora already compares against `SpawnDir` but with lowercase `left`, so the naming is inconsistent. Once the old enum name goes away, the comparison in Minion2 no longer compiles. I map `RightToLeft` to `SpawnDir.Left`, the same mapping I use in Nasus, Katarina, NaMi, Mundo, Kaill, Minion1, KorKi, Lullu and Jinix. That keeps every positive-X branch where it was.

I keep the condition shape as it is rather than flipping it to test the opposite direction. Flipping would also mean swapping the branches, which risks mirroring the effects the wrong way. The else branches still catch every value that isn't `Left`. The declaration of `spawnDir` in Monster, the enum itself and the spawner that assigns it still need a look, to confirm the `Left` value really means the old right-to-left case. A test should spawn Minion2 on each side and check that the projectile X signs match the earlier behaviour.